When a label's text holds several blank lines in a row, the vertical gap does not grow evenly. Two or three consecutive empty lines are not spaced like one. Each blank line should add the same amount of height, so that multi-line text lays out predictably.

The layout code walks an ArrayList of line-break positions. Inside the while (true) loop it counts a run of consecutive breaks, and on each match it increments both Lines and i. The check, however, compares ArrayList[i + Lines] minus 2 * Lines against ArrayList[i]. Since i already advances through the run, adding Lines to it pushes the lookahead past the neighbouring break. The offset then grows with it, so after the first pair the comparison no longer tests adjacent breaks. A run of several blank lines is therefore measured wrongly. I could stop advancing i and keep the i + Lines form, but the loop body relies on i moving. Comparing ArrayList[i + 1] minus 2 with ArrayList[i], guarded by i + 1 < Count, tests exactly "the next break follows directly" and matches how i is stepped.

The test should render "a", then one, two and three blank lines, then "b", at a line height of 10. It compares the lowest inked row against the version with no blank line. The gap for one blank line must exceed 10, and each further blank line must add exactly the same amount.